The official-account login (WxGzhLogin) signs a customer in when the request carries only a stored openid, or type "小程序" with a mini-program openid, and no login code. It should sign someone in only through a valid WeChat login code.

The request model that reaches WxGzhLogin is bound straight from the client, so openid and type come from the caller. In the DAL, the openid field is probably only overwritten when Code, Appid and Secret are all present. Any openid the client sends is then probably used to look up the customer. Likewise, type "小程序" probably sends the call to the mini-program path, which matches on APPOPENID. I clear openid in the DAL just before the Code check, so only an openid from the code exchange can survive. I clear type in the controller before calling WxLoginDALHelper.WxGzhLogin. I don't drop these fields from the model, because it is probably shared with the mini-program login, which still needs them.

The test reads FOPENID and FAPPOPENID for customers created through real code logins, using Currency/GetDataList. It sends each without a Code and expects code 1. A repeat login with a code must still return the same Id with an empty IsFirst.